When a photo can't be saved, the download summary records the problem, but the message entry is the raw "issues with file" text instead of naming the file. Users need the summary message to say which file had trouble, so the problem can be traced.

Right now, when the target filename falls outside downloadDir, or when saving the bitmap throws an ExternalException, the code calls summary.Add with the album, the filename, and CustomTranslation.sIssuesWithFile passed as-is. That translated string is probably a format template with a {0} placeholder for the file name. If so, the summary shows the literal placeholder rather than the file. Filling it with string.Format(CustomTranslation.sIssuesWithFile, filename) at both call sites fixes this and leaves the album and filename arguments unchanged.

I'd rather format at the call site than change summary.Add, because the summary may hold other messages that aren't templates. I still need to confirm that every translation of sIssuesWithFile has exactly one placeholder. A brace that isn't escaped, or a {1}, would make string.Format throw inside the catch block. A test should trigger the outside-folder path and check that the summary message contains the full filename and no leftover "{0}".